Cooking phases such as the fish-slice phase cannot register themselves with the order: the generic order registration they call no longer fits the order class. Phases need one place to register by phase type, a record of the running phase, and a way to show the customer's "take" button once a phase finishes.

Right now `Order` is a `Singleton<Order>` that holds the persons queue, the ingredients display and the ingredient progress list. It offers no registration point, no record of the running phase and no control over a take button. `FishSlicePhase.RegisterOrder` calls a generic `Order<IOrder, OrderPhaseType>.Register`, which does not match this class. `IOrder` has been trimmed down to `IsAccount`, `PhaseType` and `GetResult`, so keying registrations by `PhaseType` is the natural choice.

I'm making the registry and the current phase static rather than instance members. That way a phase can register even if the singleton instance isn't ready yet. A second order with the same `PhaseType` replaces the first, so the last one registered wins. The static dictionary also lives on across level loads, so whether it needs clearing between levels still needs a look. The take button is a serialized `GameObject`, so it has to be wired in the scene or prefab; otherwise enabling it throws. Tests should pin down the replace-on-same-type behaviour and that enabling the button activates its object.